ExecSProc swallows every exception and returns -1, so a stored procedure that fails cannot be told apart from one that legitimately returns -1, and the cause of the error is lost. Failures should reach the caller with their original exception so they can be diagnosed and handled.

Right now ExecSProc runs the command built by FillParams, reads the return code from _lastParams[0] (DeriveParameters puts the return value first), and wraps all of it in a try with an empty catch on System.Exception. Any failure, whether a connection problem, a bad parameter, or an error raised by the procedure, is dropped, and the method returns -1. That hides real errors and overlaps with procedures that return -1 themselves. I considered keeping the sentinel and logging inside the catch, but that still leaves callers unable to react. Letting the exception propagate is simpler and keeps the stack trace. The success path stays the same: execute, then cast the first parameter's value to int.

Because this changes the contract, I need to check every caller that compares the result against -1. Those probably need their own try/catch now, and that is likely where the other edits go. There is an edge case: if a procedure leaves its return value as DBNull, the (int) cast throws, and before it quietly became -1. A test should confirm that a failing procedure raises the underlying exception and that a successful one still returns its return code.